The thumbnail code uses a local image variable named `img` that reads as, and probably clashes with, a page-level image member of the same name. Give the thumbnail its own distinct name so the code is unambiguous. Thumbnail display and tap-to-enlarge behaviour must stay exactly the same.

For each image, the loop builds two `Image` views. `imgview` is sized to `Globe.ScreenWidth` by `Globe.ScreenHeight`. The local `img` is the 100 by 100 thumbnail. Both take their source either from `src` when `arr` is null or from a fresh `MemoryStream` over `arr`. The thumbnail goes into `img_stack` and gets a `TapGestureRecognizer` that pushes `new ImageView(imgview)` as a popup. Other pages in this codebase keep a field called `img` for the "nothing" placeholder icon, so a local with the same name is easy to misread and probably shadows a member here. I'm renaming the local to `imgsmall` rather than renaming any field, because that stays inside this block.

Every use inside the block has to change together: the declaration, both source assignments, the add to `img_stack`, and the gesture registration. Nothing outside the block should have referred to the local. A check should confirm that thumbnails still show at 100 by 100 in both the `src` and byte-array cases, and that tapping one still opens the full-size popup.